The error-notification senders are hard to read because they use meaningless local names like sb1 and target1, and there is leftover clutter such as unused casts, empty-string concatenations and a misspelled variable. I'd like these cleaned up to clear names across the logging code, with no change to what gets sent or logged.

In this notification class, SendNotification builds the mail text in a StringBuilder called sb1. It appends class name, method name, arguments, exception message and stack trace, then hands ExceptionReceiverAddress, logInfo.Subject and the built string to Send. The name sb1 says nothing about what the builder holds. Since the string is the email body and becomes the body parameter of Send, I'll call the local body. The same sb1 pattern appears in the NLog-based senders' SetTarget methods, where it becomes body too. Their target1 becomes errorEmailTarget, after the "ErrorEmail" lookup.

This is purely a rename. The appended labels, their order and the Send call stay identical. That includes passing a null address or subject through unchanged, which I leave alone here. Elsewhere I also fix responeMessage, drop the dead attribute casts and the trailing + "" concatenations. A test isn't really needed beyond confirming the formatted body text is unchanged and the build still passes.